The animation timer and the window-fit scaling use bare numbers (30 frames per second, 1024 by 674) that repeat values defined elsewhere. If the artwork frame rate or the window dimensions change, these spots silently fall out of step. They should follow the single definitions instead.

Right now the tick handler computes the frame index as now times a literal 30. The layout code divides the client width by 1024.0 and the height by 674.0. Meanwhile the scene is sized from SceneWidth and SceneHeight in the very next line. So the scale depends on numbers that only happen to agree with those constants. I'll take the frame rate from the artwork side, as SealArtwork.FramesPerSecond, so frame skipping tracks the rate the frames were made for. The divisors become SceneWidth and WindowHeight. This fits the same pass that moves the update feed's size limits onto FileDelta.

Those constants are probably integers, so I cast the client dimensions to double. Otherwise integer division would round the scale down to whole steps. The existing comments should stay true: 1.05 s still gives frame 31 at 30 fps, and a 1536×1011 client still gives scale 1.5 and a 1536×867 scene. A test should pin down those two results.